The calibration point view models in system settings reference the Applications layer only to get the sensor calibration state type. That couples settings to the application and blocks building them against the shared model alone. They should use the shared model's calibration state and behave the same.

Today this view model imports BelveTor.Applications so that `DeviceStatus.SensorCalibrationState` resolves. It uses that type for the `CalibrationState` property and in the status text check. That check returns `_OmittedString` when the state differs from its default or the point status is NA. The shared model now has the enum in the namespace BelveTor.Model.Common.DeviceStatus, with `Uninitialized = 0`. The existing `using BelveTor.Model.Common` imports only types, not nested namespaces, so a bare `DeviceStatus` would no longer resolve. I drop the Applications import and write `Model.Common.DeviceStatus.SensorCalibrationState`, which resolves from inside BelveTor. I prefer this over adding another using directive because the same partial qualification goes into the point list view model's `InitializeCalibrationPointList`, `CreateViewModelInstances`, `AddPointVM` and `RefreshDataPoints`, keeping the files consistent.

The risky part is `default(...)`. It is now `Uninitialized`, and the old type's zero value probably meant the same thing, but that still needs a look. A test should show that the default state with a non-NA point does not yield the omitted text, while any other state, or NA, does. Any remaining callers in the Applications layer also need to pass the new enum.